The KCube Solenoid UI view model has local variable names that mislead anyone reading it. A settings object is called "switchDeviceSettings", the retrieved settings are called "tppmDeviceSettings", and a loop flag named "ok" is set to true when the user presses Cancel. None of these match what the code handles or what the flag means. The names should describe solenoid settings and user cancellation, so the settings-selection logic can be read without decoding it. Behaviour must stay exactly the same.

In this view model, the method that forwards settings casts deviceSettings to IKCubeSolenoidDeviceSettings and passes the result to _configSettingsViewModel.GetSettings. The local holding that cast is named switchDeviceSettings, which points to a switch device rather than a solenoid. Further down, settings come from ThorlabsKCubeSolenoidSettings.GetSettings and are stored in tppmDeviceSettings. That name is unclear and has nothing obvious to do with a solenoid. Both should be solenoidSettings. The two variables sit in different methods, so reusing the name does not clash.

The flag in the loop is the worse problem. While ActuatorName still equals DeviceSettingsManager.Instance.CurrentSettingsName(), the loop shows the common device settings and then asks the user to select Solenoid Settings. When MessageBox.Show returns Cancel, the variable "ok" becomes true and the loop stops. So the flag means "the user cancelled", and calling it ok reads as the opposite. Renaming it to cancelled makes the loop condition say plainly that it runs until the user cancels or the name changes. I considered flipping the flag's polarity, starting it true and testing it directly, but that changes more lines and risks inverting the logic. A pure rename keeps the condition and the assignment the same.

These are all local names, so no other file or signature changes and no caller is affected. Behaviour is identical: the same cast, which yields null for another settings type; the same loop exit conditions; and the same return when the named settings are not null. A test would only need to confirm that the cancel path still ends the loop and that found solenoid settings are still returned. Existing behaviour tests, if any, should pass unchanged.